The projectile-removal method on GameMaster is spelled "DestoryDenpa", and the high-score flashing coroutine is "HighScoreCorlor". These misspellings make the code harder to search and read. The names should be spelled correctly everywhere they are used, and behaviour should not change.

Today Denpa calls GameMaster.instance.DestoryDenpa in three places in its collision handling. It calls it on itself after handling the enemy hit. It calls it on the other projectile when two denpa with different isPlayersDenpa values meet. It calls it on itself in the default case, such as when it hits a boundary. The method removes the object from denpaList and denpaTable and then calls Destroy. Renaming it to DestroyDenpa on GameMaster means every caller has to change in the same step, or the project will not compile. That makes Denpa's three call sites the part that must move together with the rename. I'll also fix HighScoreCorlor to HighScoreColor, including its StartCoroutine call. That call passes the enumerator directly rather than a string name, so nothing depends on the old spelling as text.

I'm only renaming, not adding an alias that keeps the old name. An alias would keep the typo alive. The rest of the project should still be searched for other callers of DestoryDenpa. There is no behaviour to test beyond a clean compile. A quick play check should confirm that projectiles still vanish on boundaries and on opposite-side collisions, and that the high score still flashes.